The head-rotation input code is hard to follow because several fields have names that say nothing about their purpose. One holds the largest drag, in pixels, that a single physics step may turn by. Another holds the rotation applied to the head each step. The same opaque naming appears in the start trigger, the obstacle spawn patterns and the item pickup trigger. I want these renamed so each name says what the value is, with comments updated to match. Gameplay, clamping and rotation behaviour must stay exactly as they are today.

In PillarRotation, the mouse path takes the horizontal drag since the last step as minusX. It then returns early if that direction is blocked by canRightRotate or canLeftRotate, and in that case it also resets the stored rotation to Quaternion.identity. Otherwise it clamps minusX to plus or minus `da`, which is 16, builds an AngleAxis rotation around Vector3.up from (minusX / 10) * rotatePower * Time.deltaTime, and hands it to headRigidbody.MoveRotation. The touch path uses the negated per-frame deltaPosition.x and makes the same blocked-direction checks, but it never clamps. The logic works. The trouble is that `da` and `quaternionTempdd` tell a reader nothing, and the comments have to carry all of the meaning.

I will rename `da` to `maxDragPerStep`, since that is exactly what its doc comment describes. `quaternionTempdd` becomes `quaternionTemp`. That name is still generic, but the value really is scratch state for the current step's rotation, and dropping the unclear suffix is enough. I am choosing plain renames over anything heavier, such as turning the 16 into a serialized setting or sharing one constant between the mouse and touch paths. Either of those would change the shape of the class, and the goal is a change that cannot alter behaviour.

Both fields are private, and neither has a serialization attribute on it. So Unity probably does not store them in scenes or prefabs, and renaming them should lose no inspector data. I still want to check for a FormerlySerializedAs concern, and for any reflection or string lookups elsewhere. The comments that mention `da` need updating as well. These are the one on the clamp and the one on the touch path that explains it is not clamped. Otherwise the text would point at a name that no longer exists.

StartTrigger has its own private `da = 16` with the same clamp before it adds into roatateStack, so it gets the same rename for consistency. In the obstacle spawn patterns (the abstract ObstacleSpawnPattern, NormalObstacleSpawnPattern and Just1ItemObstacleSpawnPattern), the local `DiscordlogicCount` is computed as (int)(_nodeCount * 1.5) / 3 and, times two, compared against obstacle counts. I will rename it `maxNodeCount` in all three, along with the comment in Just1ItemObstacleSpawnPattern that names it. In SnakeItemTrigger, the Coroutine field `temp` holds the current pickup sound routine, which gets stopped before a new one starts, so `soundRoutine` fits. All of these are locals or private fields, so nothing outside each class should reference them. A project-wide search will confirm that.

I am leaving `roatateStack` alone in this pass. The misspelling is unrelated to the names above, and widening the change makes it harder to review as a no-op. The same goes for the touch path's ordering of snakeSideTrigger.SET() calls. Any question there is separate from naming and does not belong in a rename.

Since nothing functional should move, the main check is that behaviour stays identical. A mouse drag of more than 16 pixels in one step still turns the head by the same angle as exactly 16 pixels. A blocked direction still returns early and leaves the stored rotation at identity. Touch drags stay unclamped. The pre-start accumulation in StartTrigger still clamps each step to plus or minus 16. For the spawn patterns, the threshold must come out the same for a given _nodeCount. With 10 nodes the value is 5, so a slot counts as large when its count exceeds 10. A compile of the whole project will catch any reference I miss.